The pedestrian motor does not build. Its steering and animation code uses end-of-path turn kinds for the vehicle-avoidance route (clockwise, counter-clockwise and "none") that the end-of-path enum does not define, and the diving code switches on an animal-type member that probably does not exist. It should compile again, with running lean, pre-turn and diving behaviour unchanged.

The TFinGotoBusc enum only has FINGOTOBUSC_RECTO, FINGOTOBUSC_IZQ and FINGOTOBUSC_DER. Yet the running-lean logic compares m_TipoFinGotoBuscador against FINGOTOBUSC_NONE. The avoidance setup assigns FGBUSC_ESQ_CW, FGBUSC_ESQ_CCW or FGBUSC_PEATON. None of these exist, so nothing compiles. The diving switch uses TTipoAnimalTorsionable.TAT_NORMALES for ordinary divers, and that member probably is not in that enum either. It looks like TAT_NINGUNO is the real "no special animal" value, but I still need to check that in the enum. I would rather extend TFinGotoBusc than bend the avoidance code onto IZQ/DER. The routed avoidance turns mean something different from a plain left or right end, and reusing them could change how other callers read those values. So I append FINGOTOBUSC_CLOCKW_ENRUTADO, FINGOTOBUSC_COUNTERCLOCW_ENRUTADO and FINGOTOBUSC_NINGUNO at the end. That keeps the existing members at their current numeric positions.

The plain pedestrian fallback maps to NINGUNO. That is what the lean code already expects: with no turn pending, the target lean is zero. One edge case is that an uninitialised field defaults to RECTO, not NINGUNO. RECTO is not equal to NINGUNO, so the pre-turn branch could still run whenever m_bPreGirandoGotoBuscador is false. I need to check where m_TipoFinGotoBuscador is first set. A test should pin down three things. With more than one sub-goal and a recorded clockwise avoidable, the type is clockwise. With a single sub-goal or no avoidable, it is NINGUNO and m_fInclinacionCorriendoDeseada ends at zero. A normal diver above m_fVelTeclasNormal switches to MA_BUCEANDO_RAPIDO.